Tests for the SDK-facing effects (rating, more games, ads, quitting on Escape) need to check what the game prints. Today console output can only be captured for scripted command lines. Some calls, such as starting a fresh game or mixing commands, cannot be observed. Output should be capturable around any piece of test code.

Right now the test helper's Out takes command strings. It swaps Console.Out for a StringWriter, runs Do(lines), restores the original writer in a finally block, and returns what was printed. That covers scripted commands only. The new SDK effects tests also need the output of New(), which prints the ads manager's log lines, and of mixed sequences. I could add a second copy of the redirection logic for New, but that duplicates the swap-and-restore code. Instead I'll move the redirection into a general Printed(Action) and keep Out as a thin wrapper over Printed(() => Do(lines)), so existing callers don't change.

The finally block still has to restore the console even when the action throws. Otherwise one failed assertion inside would leave every later test writing into a dead StringWriter. Tests should pin down that the OpenURL targets and the Android calls show up in captured output, and that output from New() is captured too.